The game code no longer compiles around the city state. StateManager checks for "Booster" businesses through `CityState.BusinessType.Booster`, and CityState has no such member. CityState also imports a namespace that probably isn't available any more. I want CityState to build again and to give StateManager the value it expects. That unblocks the state managers, including the eventsCompleted stat counting.

Today CityState opens with `using NanoApi;`, and sibling state files are shedding that same import. I'll drop it here too; the import is probably unused or unresolvable. Separately, StateManager's event completion code compares `(int) building.Profile.BusinessType` against `CityState.BusinessType.Booster` to decide whether to bump "eventsCompleted". Nothing by that name lives in CityState, so the reference cannot resolve. Because the call site already casts to int, the simplest fit is a nested static class holding an int constant, not a new enum member. I'll set Booster to 2, matching the two-contract capacity that GetContracts defaults to, in the same style as ContractState.ContractType.ACTIVE.

One risk: inside CityState, the nested BusinessType hides the top-level BusinessType enum (Business, Factory, MaterialShop). Any CityState code that uses that enum by its short name needs a look. A test should confirm the project builds. It should also confirm that eventsCompleted increments only when a building's business type casts to 2.